The property review page has several rough edges. Tapping apply crashes when a property has no apply link and the agent's website is empty or not a valid address. Re-rendering the apply button can add its icon twice. A failure during apply can leave the processing dialog stuck on screen. One section also shows an unwanted slider. Please fix these so the page stays stable.

In the apply tap command, the fallback path calls Device.OpenUri(new Uri(vm.Property.Agent.Website)). The existing comment already admits that new Uri throws when that value is null or not an absolute URI, and nothing catches it. I'll send that branch through a small OpenApplyLink helper instead. It returns without opening anything when the website is empty or cannot form a URI, so a bad agent record does nothing rather than crashing. I'm leaving the ApplyLink branch as it is. Inline try/catch would also work, but a helper keeps the command readable. A test should feed a null, an empty and a relative website and expect no exception and no navigation.

The state switch that shows the icon removes lblApply but adds img unconditionally. If the switch runs again while img is already a child, it gets added twice, so I'll add it only when layout.Children does not already contain it. In OnApplyClicked, the catch logs the error and resets vm.IsNavigating but never clears isProcessing. That means the processing dialog probably stays open, so when isProcessing is set I'll reset it and call CloseProcessingDialog. Finally, the builder appends slider after value, and I'll drop that add so the slider is no longer put there. Whether anything else depends on the slider being in that layout still needs a look.